When the data-source editor opens for an item that is already saved, it changes that item before the user touches anything. If the item is set to transpose columns to rows, its filter group name and filters are wiped as soon as the editor loads. The act of filling the source list can also overwrite the saved source name with the first source in the list. Opening the editor should show the saved settings and leave them unchanged. Only a deliberate user action, such as ticking transpose, should discard filters. Today, simply viewing an item can silently lose its configuration.

The control has an `IsLoad` flag whose doc comment says it guards the change handlers from writing to `dataDs`. But it starts false and Load resets it to false, so it never guards anything during Load. `CtrlDataDs_Load` clears and refills `cbDsData`, then sets `SelectedIndex = 0`, which fires `cbDsData_SelectedIndexChanged`. According to the current comments, that handler writes the first source name into `dataDs` before the saved values are applied. Load then assigns `cbDsData.Text`, `cbFieldData.Text` and `cbColumnToRow.Checked` from `dataDs`. Setting `Checked` to true raises the transpose handler. That handler hides the field and filter controls, and it also clears `FilterGroupName` and `Filters.FilterS`. So a saved transposed item loses its filters on every open.

The flag already exists for exactly this purpose, so I will make it mean what it says. Load sets `IsLoad = true` at its start, and the handlers respect it. I don't want to stop the handlers from running during Load. The field list still has to fill when index 0 is selected, and the transpose handler still has to hide `lblField` and `btnFilter` so the UI matches the saved flag. Only the destructive writes need gating. In the transpose handler, clearing the filter group name and the filters goes behind `!IsLoad`. The `dataDs.IsColumnToRow` assignment can stay, because during Load it only writes back the value it was just read from.

Some things still need a look. The reset back to false presumably stays at the end of Load, and I need to confirm it is there. Otherwise user edits after load would never be written. `cbDsData_SelectedIndexChanged` probably needs the same guard around its `SourceName` write, and I'll check that. One edge case remains. If the saved source name matches no item, assigning `Text` leaves index 0 selected. With the write skipped, `dataDs` keeps its saved name even though the combo shows the first source. That is better than silently replacing it.

A test should load a `DataDs` with `IsColumnToRow` true, a non-empty `FilterGroupName` and some filters. It should assert that all three survive Load and that the field and filter controls are hidden. It should then uncheck and recheck transpose as the user would, and assert that the filters are cleared. A second test should confirm that Load does not replace a saved source name.